Wherever a typed object such as a room or a record is passed where the Vulcan runtime expects a `__Usual`, the code relies on implicit or cast-style conversions. This includes runtime helpers such as `AsString`, `Empty`, `IsInstanceOfUsual` and `Send`, and building a one-element `__Array`. Those conversions depend on how the compiler resolves them, which makes the call sites fragile and inconsistent across files. The wanted outcome is that every such call site converts its object to a `__Usual` explicitly and uniformly. Behaviour must stay identical: same messages, same emptiness checks, same arrays passed to the room manager.

In this window the object-to-usual conversion is written several ways. The wrong-class exception passes `oItem` straight to `AsString`. `CreateRFPSameAsRoom` and `MarkRoom` build a `__Array` from `((Vulcan.__Usual)(oRoom))`, a cast. `UpdateInfo` hands `this.oRoom` directly to `Empty`. Each relies on the compiler finding a user-defined conversion. That hides what actually happens and breaks or behaves ambiguously if overload resolution changes. Other windows and helpers have the same pattern with `IsInstanceOfUsual`, `DebugOutput`, `SetValue` and `Send`, so the fix is a sweep, not a single file.

I am replacing each of these with an explicit `Vulcan.__Usual.op_Implicit(...)` call. That names the exact conversion operator the cast or implicit path would resolve to anyway. The alternative of keeping the C# cast is what I want to move away from, because `(__Usual)x` can resolve differently depending on the static type. A uniform call is easy to read and to search for. In `UpdateInfo` the check must stay on `this.oRoom`, the field, not the parameter of the same name. I keep `this.` inside the conversion. Arguments that are already `__Usual` values are left alone. So is `oInfoWindow`, which this window still passes to `Empty` directly, and so are string arguments.

A test should cover the following. `MarkRoom` and `CreateRFPSameAsRoom` still pass a one-element array holding the room. `UpdateInfo` still returns early when the room field is empty or the info window is missing. The wrong-class exception text still starts with "ERROR: Wrong class: " followed by the object's string form. The other affected files probably need the same checks for their emptiness tests and debug messages.